Several local names in the game code say nothing about what they hold, and some are misleading. The game-mode builder's factory method keeps its result in a variable called `gameMode1`. Other files have similar problems: an inventory window's initializer calls a generic items group "ammos", and a bot-balance analytics value is called a max characters count. These should be renamed to describe their contents, with no change in behavior.

The factory method switches on `EGameMode`. For each supported mode it builds the matching state object: `GameModeStateDeathmatch`, `GameModeStateSurvival` or `GameModeStatePolygon`. Any other value throws. It then calls `Initialize(player)` on the result and returns it. The local that holds this `IGameModeState` is named `gameMode1`. That reads like a second copy of the `gameMode` enum parameter, not the state object built from it, and the two are easy to confuse when reading the switch. I'm renaming it `gameModeState` to match the interface type. Extracting helpers or switching to a switch expression would also tidy the method, but I want a pure rename here so the review stays trivial.

The same cleanup covers the other misleading names. The inventory window interface's `Initialize` parameter is generic over `TInventoryItem`, so "ammos" is wrong and becomes `itemsGroup`. In the disconnect analytics path, the value passed to `SetBalance` is the configured Survival maximum in Survival, and the Deathmatch maximum in any other mode, minus the current bot count. I'm naming it `playersCount` because that is how it is used as the second balance argument. Whether that reading fully holds may still need a look at `SetBalance`. All of these are local or parameter names, so no callers break. Implementations of the inventory interface may keep their own parameter names, though matching them would be consistent. No new test is needed; existing builds and tests should pass unchanged.